The engine has two public ways to convert a guest from ESX to Hyper-V: a short `Convert` overload and `ConvertFromEsxToHyperV`. Callers and tests pick between them without a clear reason. I want a single conversion entry point, `ConvertFromEsxToHyperV`, used everywhere, so behaviour and maintenance aren't split across two paths.

Right now the engine's `Convert(config, virtualDiskLocation, source, target, tempPath, worker, out errors)` checks `config`, validates both sessions and runs a `Converter` directly. `ConvertFromEsxToHyperV` sits next to it and also takes two extra boolean options. The simple ESX→Hyper-V wizard and the migration tests call the short overload, so there are two conversion paths that can drift apart. I'm dropping the overload and moving every caller to `ConvertFromEsxToHyperV`. Keeping the overload as a thin forwarder would still leave two public names for one operation. For the two booleans I'll pass `false, false` in the wizard and in the test helper. I take that to be the plain conversion the overload gave, but I still need to check what each flag controls to confirm it.

In the tests, `ConvertMovesAGuestFromEsxToHyperV` was built directly on the old overload. `ConvertFromEsxToHyperVMovesAGuest` covers the same move, so I'm deleting the former. That test also set `UseNetwork` and shut down a running guest, so I should check whether those steps are still exercised elsewhere. The shared helper should keep asserting success with the error text and then read the guest back from Hyper-V by `config.Id`. I'll also look for any other callers of the removed overload across the solution.